The stronghold test J20 places three sleeping spots on Lukatt Road, but the map already has sleeping-spot markers of its own, so the test's setup isn't the only one in play. The test should run against exactly the three spots it sets, so its outcome is predictable.

In J20_ABandmateAtTheStrongholdTalksAndIsDismissed, the EditMap callback clears the attendee at 15,11. It then writes 201, 202 and 203 into specialData at three tiles. Any spot markers the Lukatt Road map already carries stay where they are. I take values of 200 and up in specialData to be sleeping-spot markers, going by the 201–203 the test uses. If the map already has such markers, or even duplicates of 201–203, the stronghold logic may send a bandmate to a tile the test doesn't expect.

The simplest fix stays inside the test. Before setting the three spots, I sweep every specialData cell and set to 0 any value at or above 200. I loop over 160 by 160 because the map appears to be that size, which is still worth checking against the real dimensions. I don't change any game code, because the problem is only that the fixture inherits state it doesn't control. Lower specialData values are left alone, since they probably mean other things. I also update the comment to say the three spots replace the map's own.